The texture code no longer builds against the OpenGL binding we now target. Its TexImage2D overload takes a 2D-specific target and a separate internal-format enum, so the current calls with the general texture target and a pixel format as internal format do not compile. Texture creation, reallocation after a context rebuild, and per-level updates must keep working as they do today.

Every upload goes through GL.TexImage2D in three places. The first is the creation loop, which writes one mip level per entry in LevelDescriptions. The second is the no-data branch, which allocates only level 0 uninitialised after a context rebuild. The third is the per-level update, which writes from a pointer. All three pass TextureTarget.Texture2D and reuse _pixelFormat as the internal format. The binding's TexImage2D now wants TextureTarget2d for the target and TextureComponentCount for the internal format. BindTexture still takes TextureTarget, so those calls stay as they are.

The smallest fix is to switch the target in the three TexImage2D calls to TextureTarget2d.Texture2D and cast _pixelFormat to TextureComponentCount. The cast keeps the same numeric value, so we still pass an unsized internal format that matches the data format, as now. I could store a separate internal-format field, but nothing needs a different internal format, and that would spread further than this port calls for. The cast only carries the value across and does not check it, so I should probably confirm that the pixel formats we use are valid internal formats on the drivers we ship. A test should create a mipmapped texture with data, recreate it with no data, and update a single level, then check sizes and contents.